The page-switching code in GameManager casts every entry it reads from GameInfo.elementList and GameInfo.objectList to Element or GameObject by hand. This noise makes the loops harder to read and hides type mistakes until runtime. I want these accesses to read as plain typed lookups, with page activation and deactivation working exactly as it does now.

Both loops in GameManager walk GameInfo.elementList by index and read the matching entry from GameInfo.objectList at the same position. Every read is wrapped in an explicit (Element) or (GameObject) cast. If those lists hold untyped objects, the casts are required, and a wrong entry only fails at runtime. If the lists are typed collections of Element and GameObject, which is probably the intent, the casts do nothing and only clutter the code. The right fix is to rely on the element type of the collection, not to keep the cast on each access. I need to confirm how GameInfo declares both lists before dropping the casts, because without typed lists the code will not compile.

I will leave the logic alone. The "common" and currentPage checks, the subPart test, the "Manager" name check that sets mgr, and the SetActiveRecursively calls all stay as they are. So does the parallel indexing, which assumes both lists have the same length and order. Other casts over typed lists, such as _objectToMesure in VerticalTabAdjuster, have already had the same cleanup. A test should check that switching pages still activates and deactivates the same objects, and that the grouped-page loop still adds the right objects to currentActiveObj.